In ProjectorTypeByFeaturePointsCommand, the result variable is called `flg`, which says nothing about what it tracks. Readers have to work out from context that it means "some projector is not monochrome-only". It needs a descriptive name so the method reads clearly. Behaviour must not change.

The method walks every entry in contentsOutlineObject.PjLayoutInfo.PjLayoutList. For each projector it looks up the ProjectorController and sets the boolean to true when IsSupportDeviceType_Monochrome() returns false. The loop's break leaves only the inner stack loop, so the outer loop keeps iterating, but the value never goes back to false. The logic is correct. Only the name `flg` hides what the value means, and the comment beside the break repeats that opaque name. I'll rename it to hasNonMonochrome, which matches the header comment about any projector not being monochrome-only.

I'm renaming only, not rewriting the loops into an early return or a LINQ Any. A restructure would change control flow that other parts of the loop body may depend on, and this pass is about naming. The break comment mentions the variable by name, so it has to be updated too. Similar vague locals elsewhere (`flag`, `temp`, `b`) are getting matching renames. No test change is needed, although a test that mixes monochrome and colour projectors should still pass unchanged.